The main window's Go to > Master Parts command does not open the master parts screen. It should open that screen inside the main window. Reopening it should bring back the same window, and a fresh one should come once it has been closed. Without this, users cannot reach parts data from the menu.

This part of mdiMain holds menu handlers that each keep one instance of a screen. The instance is built on first use, its events are wired, and it is released when it closes. The Customers handler follows the same pattern. Master Parts has no handler for c1MasterParts_Click, so the command does nothing. The myFrm_MParts field and the mySettings and myDCG_Parts values are probably declared elsewhere in the partial class, which I still need to check. I will follow the existing pattern rather than open a new MasterParts every time. The handler creates the form only when the field is null, hooks Closed, and sets MdiParent to this. It then calls Show, Select and Focus, so a second click raises the window that is already open.

The Closed handler has to unhook itself and null the field, so a later click builds a new form and does not touch a disposed one. The designer also has to bind c1MasterParts's Click event to this handler. A test should click the command twice and get the same window both times. It should then close that window, click once more, and confirm that a new instance opens as an MDI child.